When a trip sale is saved, whether new or modified, each line insert and each per-line stock call commits on its own. If anything fails part-way, the database keeps some of the lines and some of the stock adjustments. In modify mode this can be worse: the old SALE rows may already be deleted, or the first stock call may have run, before the new rows fail to go in. The line rows and their stock calls for one save should succeed or fail together, so a failed save never leaves half an invoice or skewed stock.

At the moment, new mode calls GETCURRREFRENCEBIND and then loops over dgvITEM.Rows. For each row it builds an insert into PCSNP_TRIPHISTORY on the shared connection `con`, then calls SP_MANAGEPRQOH with Action 1 for that line. Every ExecuteNonQuery sits between its own con.Open and con.Close, so each statement commits by itself. Modify mode works the same way. It first runs a command whose body falls just before the region I am editing; it is opened and closed on its own. Then it deletes the SALE rows for the reference, session, sub-firm and firm. After that it re-inserts every grid row, with the same per-line stock call after each one. The comment above both branches says this plainly: an exception part-way leaves the earlier rows in place.

That is the cause of the bad state. Suppose row three's insert throws, for example on a conversion inside a parameter. Rows one and two, and their stock adjustments, are already committed. In modify mode the old lines are gone as well. The catch only shows a message and the finally closes the connection, so nothing restores the earlier work.

My fix is to open `con` once, begin a SqlTransaction, and pass it to every command in the block. New mode covers the inserts and stock calls in the loop. Modify mode also covers the leading command and the delete. After the loop I commit and then close. For the leading command in modify mode, its SqlCommand is built before the connection opens, so I set cmd.Transaction after BeginTransaction instead of passing it to the constructor. Every other command gets `tran` through the three-argument constructor. I could instead wrap the work in a stored procedure or a TransactionScope. But the code already runs on one shared SqlConnection with hand-built SqlCommands, so a local SqlTransaction is the smallest change that matches it. Each command on a connection with a pending local transaction has to carry that transaction, so none of them can be missed.

For the failure path I rely on the finally that the comment says closes the connection. Closing a connection with an uncommitted SqlTransaction rolls it back, so I do not need an explicit Rollback in the catch. It does need to stay true that nothing between Open and Commit closes the connection early or reopens it. GETCURRREFRENCEBIND runs before con.Open, and it probably touches the database through `con` itself. Keeping it outside the transaction avoids an "already open" problem, but that is worth a check. I also need every removed Open and Close inside the loops to stay removed. A leftover Open would throw on an already open connection, and a leftover Close would end the transaction. An empty grid still opens, begins, commits and closes cleanly; in modify mode that commits the delete on its own, which matches today.

The ledger section after each loop stays outside the transaction. It opens the connection again for its reader and keeps its separate handling of the ARSALE row. That is why I commit and close before `if (chkISLEDGER.Checked)`. The lines and stock can therefore still commit while the ledger write fails. I leave that boundary as it is here, and the comment should describe only what the transaction covers. I will rewrite the shared comment above the two modes so it no longer says statements commit one at a time.

A test should save a multi-row grid where a later row's insert fails, and check that in new mode no rows for that reference exist and stock quantities are unchanged. In modify mode it should check that the original SALE rows are still present and the leading command's effect is undone. A clean save should still write every line, every stock call and the ledger row as before.